Player state agents name animation clips in two ways: a separate table of clip-name constants whose names don't always match the clip they stand for (Revive plays Fall), and per-file aliases of the enum. Every agent should use PlayerAnimations directly, with each state still playing exactly the same clip.

Right now the jump, revive and idling agents pass ushort constants from AnimationClipName straight to PlayClip and QueueAnimationController.Control. The names are misleading: Revive and JumpFalling both resolve to PlayerAnimations.Fall, and JumpStart resolves to Jump. The dash, falling and other agents instead alias PlayerAnimations as AnimationClips and cast to int. A reader has to go through one of these layers to learn which clip actually plays. I'm deleting the constant class and the aliases and writing (int)PlayerAnimations.X at every call site. That matches the cast style the dash and falling agents already use, instead of inventing a third style.

The risky part is keeping each mapping exactly the same. Revive must stay on Fall and the jump queue must stay on Fall, not Falling, because Falling is a separate enum member that other agents use. The argument type also changes from ushort to int. If PlayClip or Control has overloads, that still needs a look to confirm the same one is picked. A test should check that each state plays the same clip index as it did before.